The client library no longer builds now that its namespace has dropped the "35" suffix. SimpleInterface still refers to the config manager and the proxy dialog by names that no longer resolve. Separately, when a server call fails, the switch between .NET Remoting and WCF does not stick, so later calls keep using the transport that just failed. Both should work.

In ExecuteServerProcess, the portable-install branch creates a SipServerComm.ConfigManager, and the proxy-error paths create a bare FormInsertProxyInfo. After the namespace rename, ConfigManager now lives under MsgCompClient and the proxy form under WcfClient. Callers elsewhere already refer to SipServerComm instead of SipServerComm35, and the new tests use MsgCompClient.Tools and MySettings, so I qualify both references to match. The more serious problem is the fallback after a failed call. The code checks whether l_msgCmp is a RemotingCompUnencrypted and then assigns the new WcfMsgCompUnencrypted or RemotingCompUnencrypted to l_msgCmp, then calls SetProxy. l_msgCmp looks like a local copy of the active component, so the replacement is lost. SetProxy and any later call probably still see the old msgCmp. I assign to msgCmp instead and keep l_msgCmp only for the type check.

I still need to check that SetProxy and the retry read msgCmp, and that nothing else relies on l_msgCmp after this point. The 407 branches change only in the form's name: they show the dialog and then either recurse or call SetProxy. A test should confirm that after a failed Remoting call, the next request goes over WCF, and the reverse. The fixture can kill the server process in between to cause the failure.